The page code-behind in the SitStand pages is cluttered with fully qualified type names, such as the full Primitives namespace spelled out for ButtonBase. The wanted outcome is shorter, consistent, readable code across these pages, with no change to how the buttons behave.

The constructor sets DataContext to a new MainPageViewModel and calls InitializeComponent. It then gets a DependencyPropertyDescriptor for the IsPressed property on typeof(Button). It uses that descriptor to attach ButtonPropertyChanged to UpButton, DownButton, MemoryButton1 and the other buttons. The property is written as System.Windows.Controls.Primitives.ButtonBase.IsPressedProperty. That long name adds noise, and the sibling pages are getting the same tidy-up. So I shorten it to ButtonBase.IsPressedProperty. I leave the descriptor, the owner type and the handler wiring exactly as they are.

The short name only compiles if System.Windows.Controls.Primitives is imported here, so the using directives still need a look. I also need to check for an ambiguity. System.Windows.Forms has its own ButtonBase, and the settings page already aliases Application and Page for that kind of clash. If this file pulls in Windows Forms, an alias or a qualifier would be needed. A check should confirm the build succeeds and that pressing the up, down and memory buttons still reaches ButtonPropertyChanged.